The cherry lollipop setup stores the loaded pink candy texture in a local named as if it were a baked view. The name misleads anyone reading the material swap. It should say plainly what it holds, and the item's behaviour must stay exactly the same.

Right now CherryLollipop loads "PinkLollipop" through ModItems.LoadTexture with TextureWrapMode.Repeat and keeps the result in bakedView. If that is null it returns early, which leaves the template null so the swap and the timing patch do nothing. Otherwise it copies the original item. For each renderer material whose name starts with LollipopMaterial, it clones the material as M_CherryLollipop and sets _BaseTexture from that local. Nothing is baked or viewed here. It is just a texture, and the name suggests a render-to-texture step that does not exist.

I'm only renaming it to texture. That covers the declaration, the null guard and the SetTexture call. The early return, the ordinal prefix match, the fresh Material that keeps the game's own lollipop unchanged, and the dyed count all stay as they are. Since nothing changes at runtime, a test only needs to confirm two things: with a texture, the dyed materials still get it as _BaseTexture, and with a null texture, no item is created.